The naming in the slide-menu control and the password box is hard to follow. Dependency property fields do not match the names they are registered under: the "Items" property sits in a field called MenuItemsProperty, and "NextFocus" sits in NextFocusElementProperty. Locals and a named element carry cryptic names such as v, m and bglasser. The wide backdrop column's width is computed with a power expression instead of a plain constant. I want the code tidied so names read clearly and follow the usual WPF conventions, with no change in behaviour.

Right now SetupVisual casts Visual to FrameworkElement into a local called v. It mirrors it through m_surrogateVisualBrush and sets the background of an element named bglasser. The button click handler stores the sender in a local called menu, even though it is a Button, and its DataContext in m. The Items dependency property is registered as "Items" but stored in MenuItemsProperty. WPF convention, and tooling that looks up properties by name, expect the field to be the registered name plus "Property", so ItemsProperty is right. The same mismatch exists in the password box with NextFocusElementProperty for "NextFocus". That field is private, so renaming it only touches that class.

I am renaming the locals to element, button and menuButton, and bglasser to backdrop. The backdrop rename has to match its x:Name in the markup, probably the control's XAML, so that needs updating at the same time or the build breaks. ItemsProperty is public static, so any code or markup elsewhere that uses MenuItemsProperty needs checking and updating too.

For the substrate width I am using int.MaxValue. It is exactly 2147483647, the same value the comment and Math.Pow(2,31)-1 give, and GridLength takes a double, so the value is unchanged and the existing comment still holds. Nothing here should change behaviour. A test should confirm that Items still round-trips through ItemsProperty under the registered name "Items", that the substrate column width stays 2147483647, and that clicking a menu button still hides the menu and calls DoClick on its MenuButton.